When the asset search field gets focus, the soft keyboard sometimes closes instead of opening, because it was already up or had just been shown. The keyboard should reliably end up open whenever the search field is focused. Users should not have to tap again to bring it back.

In this else branch, the code gets the InputMethodManager and calls ShowSoftInput on _searchEditText with ShowFlags.Implicit. It then always calls ToggleSoftInput with Implicit and HideSoftInputFlags.ImplicitOnly. The existing comment already admits the problem. Toggle flips the current state, so when ShowSoftInput has just opened the keyboard, or it was already visible, the unconditional toggle can hide it again. That is the intermittent closing users see.

ShowSoftInput returns a bool, so I only fall back to ToggleSoftInput when it returns false. That keeps the forcing behaviour for devices or moments where focus alone does not raise the keyboard, and stops the toggle from undoing a successful show. I'd rather do this than drop the toggle entirely, because the toggle was presumably added for the no-show case. One edge case remains: a false return while the keyboard is somehow already visible would still toggle it closed. A test should pin down that the keyboard stays open after focusing the field, both when it was already up and when it was not.